When a trigger fires, its actions never see the real event. Triggers raise their events under the long TriggerTriggeredBecause... names and TriggerCleared, but the handler that turns property names into TriggerEvent values only knows the short names, so every one of these becomes NoValueChange. Actions that depend on the cause, such as value-criteria writes or a return to good, do nothing useful. Each event the triggers raise should reach the actions as the right TriggerEvent.

The handler takes PropertyChanged from a Trigger and maps e.PropertyName onto TriggerEvent with a switch. The switch knows only the short names: NoValueChange, ValueEqualTo, ValueChange, ValueOutOfRange, Disconnected, BadQuality, UncertainQuality and Good. Any other name keeps the default of NoValueChange. The triggers actually raise TriggerTriggeredBecause... names and TriggerCleared. So unless the relaying code upstream drops them first, they all arrive here as NoValueChange and the actions cannot tell them apart. I am updating that relay in OnPropertyChanged as well, so the long names pass when TriggerTrue is set and TriggerCleared passes when TriggerFalse is set. The configuration dialog will set both flags.

I don't want to rename the events the triggers raise, because other subscribers probably rely on them. Instead I am adding the long names as extra case labels that share a branch with their short names. Unchanged-for-seconds goes to NoValueChange, and ItemWentDisconnected goes to Disconnected. QualityBecameTrue goes to BadQuality and QualityBecameUncertain to UncertainQuality. ValueChanged and InequalityChanged both go to ValueChange. The equal-criteria event goes to ValueChangeEqTo, because that is the event the actions handle for value criteria. TriggerCleared gets its own TriggerEvent.TriggerCleared. I still need to check that ValueChangeEqTo and TriggerCleared exist in the enum and that the actions handle them. Unknown names should keep falling back to NoValueChange. A test should raise each long name and check which TriggerEvent the actions receive, including TriggerCleared and the equal-criteria case.